Removing the VIA StorX RAID controller driver does not remove anything, in the main image or in the boot image. The driver folders under FileRepository are named in lower case, and the name match is case-sensitive, so nothing matches and the folders stay.

In CR_Drivers_Storage_VIAStorXRAIDController, component_Removed is set to "VSTXRAID". Per the comment, cmd runs a FOR /F over the directories under the mounted image's FileRepository and keeps those whose full path contains that text. The match uses findstr /C, and findstr is case-sensitive unless /I is given. The driver folder names are lower case, so the upper-case string matches nothing. The takeown/icacls/RD steps then never run for this driver. The boot_Wim == "1" branch sets the same upper-case value against Windows\System32 and fails the same way.

I could add /I to findstr, but that command string is probably built elsewhere and shared by other removals, which would widen matching for all of them. Lower-casing the value here is narrower: "vstxraid" in both places, and I'll update the comments to say why the case matters. Other component names set in upper case probably have the same bug and need a look. A test should check that a lower-case vstxraid folder is matched and removed in both the main and the boot image.